The core client cannot be created yet: there is no public createCoreClient that takes deps, init, update and dispose and returns an ICoreClient, and nothing runs the dispatched messages through update. The IPC stream's set-length, read, write and probably flush operations also point at bodies that do not exist. I want a working client: messages handled one at a time, model changes and update failures published as events, and one bad message not stopping the loop. I also want the stream operations to send their frames over the handler and keep Position correct.

Right now this part of CoreClient is incomplete. The da class has a constructor that assigns update, msgEvents, errorEvents, model and inbox, but those fields are not declared in this part. The dd client has a Dispose that hands model.contents to dispose and disposes the inbox, but it has no constructor. IPCStream's SetLengthAsync, ReadAsync and WriteAsync delay into dg, dk and dm, and none of those classes is defined. There is also no public entry point. So I need to fill in the message loop, the client constructor, createCoreClient, and the stream operation bodies.

For the loop I'm writing cy as an FSharpFunc from Unit to an async. Each turn does Receive on the inbox, reads the current model, and calls update with the message and that model. It stores the new model, then triggers msgEvents with previous, new and message. After that it runs each returned command and recurses through Invoke to wait for the next message. Commands get a dispatch that posts back to the inbox (bpb). I could have them call update directly, but that would re-enter the loop in the middle of a turn. Posting keeps every message serialized through the mailbox. cz is a small bind of one computation followed by a binder; I intend it as the thread switch before the loop starts, and db probably needs a look to confirm how it wires that up.

Errors are caught around update, storing the model, msgEvents and the commands, but not around Receive, and are reported on errorEvents as (model.contents, exception), and the loop keeps going. If update throws, the model is untouched. If a command throws, the new model is already stored and msgEvents has already fired, so the error carries the new model and any remaining commands for that message are skipped. I'm accepting that for now, but I should keep it in mind rather than claim the model always stays as it was.

createCoreClient runs init on deps, seeds an FSharpRef with the initial model and creates the two events. It starts the mailbox with db, passing the initial commands along, and returns a dd built from dispose, the events, the model ref and the inbox. That means dd also needs the constructor. Other files already read model and peer fields under new names such as cei, ceh and ccx, so callers of the client probably need a look as well.

For the stream, dg sends the set-length frame that df produces and leaves Position alone. dm sends the write frame from dl and advances Position by count only once Send reports true. dk sends the position frame followed by the read frame in one message, then takes the reply from handler.Receive(). It copies at most count bytes into buffer at offset and advances Position by the number it copied. An empty reply yields 0 as the end of the stream, and any bytes in a reply beyond count are dropped. A false from Send throws IOException in all three. Flush (de) is a no-op, because every write already goes out as one whole frame. Receive is synchronous inside the async continuation, which blocks that thread until a reply arrives; that probably needs a look later.

Tests should pin down the following: messages are applied in order; msgEvents carries (previous, new, msg); a throwing update raises errorEvents, keeps the model, and the next message is still handled; a command's dispatched message reaches update on a later turn; disposing passes the last model to dispose. On the stream side: the exact frame bytes for write and set-length; Position after a write and after a short read; truncation of an oversized reply; 0 on an empty reply; IOException when Send returns false.